On the overtime approval pages, choosing a date in the same calendar month as today but in a different year is treated as the current month. Those pages then show the current month's range instead of a range starting at the chosen date. Picking, say, this month from last year should give that period, so approvers can review the right records.

In the three places in this file that build a request, the code checks only dateselection.Month against the current month number (CurrentMonth or thisMonth). When the month differs, the range starts at dateselection and ends one day before the same date next month, via AddMonths(1).AddDays(-1). When the month matches, the code takes the other branch regardless of year. That is the bug: a selection in the same month of another year falls into the current-month path. The fix is to also compare dateselection.Year with the year of today's value already in scope, curr.Year in the first two methods and now.Year in the third. This keeps the existing branch structure, and the other-month branch's range logic stays untouched.

A sibling file has the same month-only check against thismonth and needs the same year condition against thisMonthdt.Year. The comment above the first check should be reworded to say that both month and year are compared. A test should pick the current month in a previous year and expect a range starting at that date, and should confirm that a date in the current month and year still takes the current-month branch.